Across the screens, localization lookups that build a key from a widget's qualified id upcast the widget to Control before calling GetQualifiedId, as in ((Control) this.LabelGhostTypeValue).GetQualifiedId(). The cast adds nothing and makes these lines harder to read. The same pattern repeats in many screens, for example the ghost-mode label here. The wanted outcome is that every such call is written directly on the widget, with the same localization keys produced and the same text shown.

In this screen the ghost-type label's text is set in two places, once when the screen is set up from n.GhostParam and once when the user cycles to the next mode. Both build a key by taking ((Control) this.LabelGhostTypeValue).GetQualifiedId(), appending "." and the current ghostMode, and passing it to Localization.Get. The upcast is redundant. GetQualifiedId is reachable on the label's own type, because it inherits from Control. Dropping the cast leaves the call and its result unchanged, so I will remove it in both places rather than keep a casted copy. I also won't add a helper that builds the key. A helper would change call shapes across many files for no gain. The only real question is whether any widget type defines its own GetQualifiedId that hides the Control one. If one does, the cast was doing something and removing it would change the key. That still needs a check before I trust the edit everywhere.

The same edit applies to the other screens that use this pattern, such as the disqualification reasons, track labels, the hint search pattern in FindEntries, help pages, and repair messages. A test should confirm that the resolved localization keys, and the text shown for each ghost mode, stay exactly as they were.